In DD_Interface, the two places that resize the flyer's text field assign its width through a redundant explicit cast to Single. The cast adds noise and ties the code to the System type name. Both assignments should read cleanly and behave exactly as they do now.

In two methods of DD_Interface that lay out the flyer, tfText.width is set from a local `width` by way of an explicit `(Single)` cast. Both come right after tfText.x is computed from mcFlyer_left. Single is the System alias for float, and the nearby arithmetic already uses float literals such as 0.3f. So `width` is probably already a float, or at least a type that converts to float implicitly, and in that case the cast does nothing. I plan to drop the cast in both spots and assign `width` directly, rather than change it to a `(float)` cast, since a cast that changes nothing is just clutter.

One thing to check first is the declared type of `width` in each method. If it turns out to be a double, the cast is doing a real narrowing conversion. Removing it would then fail to compile, not silently change behaviour. I should also look at whether `using System;` is still needed for anything else in the file. The text field's resulting width should stay the same. A build plus a visual check that the flyer text field is sized as before is enough to cover this.